Two things are broken around the player. When a quest script takes away the player's control and sends him walking to a spot or to a tagged entity, he never gets there: he is put back to idle on the first frame and stands still. Also, when the player's or companion's model is swapped for a different form, the animations that follow go to the old model, which is hidden, so the visible character does not animate. Scripted walks should finish and the player should turn to face the target. After a form change, the shown model should animate.

At the top of the player's update, `lockPlayerTime` goes down by `Time.deltaTime` every frame. When control is off, a map is loading, or the lock is still positive, the code returns early. Before it returns, it idles the player in two cases. The first is when the state is `PLAYER_STATE_MOVE` and `entityMain.IsMoving()` is false. The second is a fallback guarded by `lockPlayerTime != 0`. The timer is a float decremented by frame time, so once it passes zero it practically never equals 0 again. That makes the fallback true on almost every frame. The result is that a move still in progress gets cut to idle whenever control is off. That is exactly what a quest script does when it takes control and then orders a walk: the walk begins and is cancelled the same frame.

The fallback was probably meant to cover only the timed lock, meaning the start of the level and the moment after a portal. So I am changing the test to `lockPlayerTime > 0`. During the lock, input is still ignored and the player is still held idle. Once the lock runs out and control is off, the moving player is left alone. The first branch still idles him when he arrives, because `IsMoving()` becomes false then. I considered adding a separate flag for scripted movement. The existing first branch already describes "move until arrival", though, so fixing the comparison is the smaller change.

There is a consequence to check. With control off or `loadingMap` set and the lock expired, a state other than MOVE is no longer forced to idle each frame. Before, for example, an attack state caught when control is taken away would be reset. I still need to look at the script events and the map-loading path to confirm they do not depend on that reset. The comment above the block also needs to say what the block is for, instead of describing the float comparison.

The second problem is in the model-swap routines. The code instantiates the new animator prefab, parents it where the old one was, and then fills `animations` by reading the "animation" property from `previousAnimator`. That is the old model, and a few lines later it is deactivated with `SetActiveRecursively(false)`. From then on, every clip the animation machine plays lands on a hidden object. The same mistake appears in every variant of the swap: the single-character one, the companion one, the Finn/Jake pair, and the crossed pair where Finn's slot gets Jake's prefab depending on `IsFinn()`. In each one, the fix is to read the component from the freshly instantiated `animator`. One existing line carries a comment explaining that the value is taken from the previous animator; that comment goes away. I will change all of these sites together so no form change keeps the bug. There is an edge case: if a new prefab has no Animation component, `animations` becomes null instead of pointing at a stale component. That exposes a broken prefab instead of hiding it, but the callers may need a look if any prefab really lacks one.

Nothing else in these routines needs to change. Position, rotation and parenting of the new instance stay as they are.

For tests, I want a started scene with the player past the initial lock. A quest script then issues the take-control event followed by a walk-to-position or walk-to-tagged-entity event. The test should assert that the player ends up within a small distance of the target and faces it. For the swaps, a form change should leave `animations` belonging to the newly instantiated model and not to the deactivated one. For both Finn and Jake, this should hold in the straight swap and in the crossed one.